The shop age-check test only taps the popup's OK button, so the birth date is always sent as the default 1980-01. The test harness should be able to pick values in dropdowns and click buttons by name. That way a test can enter a real birth date, and an invalid dropdown choice fails with a clear message.

Right now the test waits for Popup_Check_Age and drives it with "tap Popup_Check_Age.Btn_Ok". That calls the confirm handler directly, so the request to setBirthDayPage always carries the default "birthDay=1980-01". Nothing in the year or month selection is exercised. To cover real input, the command layer behind game.Do probably needs a "type" command that finds a dropdown by name and selects the option whose text matches. It also needs a "click" command that presses a button by object name rather than invoking a handler method. Those changes belong in the harness code, which I still need to look at.

For the out-of-range case, "type Dropdown_Month 13" should come back from game.Do with a message containing "No option 13 in Dropdown_Month" and should not throw. Then the test can carry on with the already-chosen 7. The test should then check that the request sent is "birthDay=1995-07". That pins down two things: the month value keeps its zero padding, and the values typed, not the defaults, reach the request.